The sticker gizmo doesn't learn its screen size when the GUI first lays out. Tests have to fake a screen rotation, changing the width and changing it back, before the gizmo works. The first layout should notify listeners like any later one, so no workaround is needed.

Today GuiCanvas keeps m_LastSize. When the size changes, it builds previous and current rects and raises LayoutChanged. It skips the event when m_LastSize was still Vector2.zero, which means the very first size the canvas sees is never reported. Components that only size themselves from LayoutChanged, like GuiStickerGizmo probably does, start out unsized. The test works around this by setting Screen.width to 1281, stepping the engine loop, then setting it back to 1280.

I'll drop the first-size guard so LayoutChanged fires every time, including the first. On that first call, previous is a zero-sized rect. Any handler that divides by or scales from the previous size needs a look, because it may now see zero. Then I'll remove the rotation workaround from the sticker test, keeping a single EngineLoop.Step after PushView. The test should pin down that the gizmo is usable after only the initial layout.